Clicking the help link in the main window should only show its help message and close cleanly. The download list must stay exactly as it was. Nothing checks this today, so a change to the link's handler could quietly disturb the user's queued downloads.

I want a test that clicks the help link in the main window. `OnHelpLinkClicked` shows a message box, which is modal. A call from the test thread would block until someone closes it, so the test must answer the box itself. A `System.Windows.Forms.Timer` at 100 ms fits, because the modal loop keeps pumping messages and its ticks still arrive. On each tick it looks for the last visible open form other than `main` and closes it. It stops once it finds one, so it never closes anything else. I dispose the timer after the call returns.

To prove the list is untouched, I put one entry into `downloadView` before the click: a Ready `DliItem` with a `DliItemInfo` attached. I call the handler through `Private.Call` with null sender and arguments, since it should not depend on them. Afterwards I assert the view still holds one item, then dispose `main`. Assuming the box closes promptly, the test finishes quickly and does not hang.